On the serial servo type selection screen, several vendor IDs (the Extend ones) share the same display name. When the user picks one of those radio buttons, the selection is mapped back by caption. The first vendor with that name in dictionary order wins, so the stored servo type can be a different vendor than the button the user actually clicked. The parameter pages opened afterwards then use the wrong vendor. The choice should resolve to the exact vendor behind the selected button.

Today StoreSelectVendorType gets only a caption string. It walks m_ServoInfoList.Values and takes the first entry whose szName equals that caption. Because several Extend IDs share one name, that lookup is ambiguous. The vendor actually bound to a button is known only inside UpdateBrowserComposing, where nVendorType is used to set the button's caption and visibility, and it is then thrown away. So the information exists at composing time but is lost by the time the user selects.

I'll keep a per-button array, sized MAX_OPTIONCOUNT, recording nVendorType for each radio index as it is composed. On selection I scan the RB_ServoType buttons for the one that is visible, selected, and whose caption equals szVendorName, and take its recorded vendor. Matching on the caption too guards against a stale Select flag on some other button. I'm not changing the method signature to pass an index, because I'd rather not touch every caller. Where no button matches, for example before composing or on a caption change, the existing name-based loop stays as the fallback, so current behaviour is preserved there.

One edge case: buttons hidden on a later page keep old entries in the array, which is why the Visible check matters. I should still confirm that Select reads "True" at the moment this method runs. A test should compose a page with two same-named Extend vendors, select the second, and check that m_SelectedServoType (read through SelectedServoType) is that second ID and not the dictionary-first one.